In Settings, dictating the player name does nothing visible. The speech screen opens and closes, but the spoken name never reaches the name field. On devices without speech recognition, the user gets an error and is left with no clear way to type the name. A picked avatar image does not show up either. The dictated name should land in the name field and be handled exactly like a typed one. When speech is unavailable, typing should take over. A picked image should be previewed, while the saved avatar stays a portrait file name.

Right now this part of SettingsPage checks SpeechRecognizer.IsRecognitionAvailable. If recognition is missing, it shows the "not available" alert and returns. The user is left on the page with nothing focused. Results from activities started for a result have no path back into the page: the activity never forwards them. So a dictated name or picked image is simply lost. I'm making MainActivity override OnActivityResult and pass the result to ActivityResultHelper.ProcessActivityResult, but only while Shell's current page is a SettingsPage. The page then needs entry points that helper can call.

For speech, I don't want a second validation path. HandleSpeechResultAsync writes the text into playerNameEntry and then calls OnNameEditingCompleted, the same method a typed edit goes through. Blank input is already restored to the current name there, and Save does the final check and send. For images, HandleImagePickResultAsync only sets avatarImage.Source from the URI, converting the Android Uri to a System Uri. The saved avatar stays a portrait file name. Both handlers marshal onto the main thread, since activity results may not arrive there. When speech is unavailable, I focus playerNameEntry after the alert. Because of that, OnEditNameIconTapped, which only focused the entry, is removed from the other partial. Its callers and the XAML binding still need checking.

For the microphone, RequestRecordAudioPermissionOnUiThreadAsync runs on the UI thread and does nothing when Platform.CurrentActivity is null or the permission is already granted. Otherwise it calls RequestPermissions with SpeechToTextRequestCode. I'm not awaiting the answer: if the user refuses, the recognizer reports its own error. Tests should pin down three things: a spoken name ends up in the entry via the editing-completed logic; an empty result restores the current name; and a picked image changes only the preview.